When a layout side (End or After) has no explicit value but both of its insets are set, the size taken from the space between the insets ignores the side's min and max limits. The derived size should respect those limits, just as other sizes do.

In the loop over Edges.End and Edges.After, a side whose constraints[side].Value is NaN while insets.GetSize(side) is not gets its Value set directly from Offsets.content.GetSize(side). That value is then treated as explicit. The comment that follows says an explicit End value wins over the limits, so a size derived from insets likely escapes min and max altogether. I want the derived size clamped where it is produced, before it is stored as Value, so that later code handling explicit values can stay as it is.

I clamp to min first and then to max. When min exceeds max, max therefore wins, which is how the comment will describe it. Tests should cover an inset gap below min, one above max, one in range, and a case where min is greater than max, for both End and After.